The expiry dialog still names the suite "TimWin's Game Suite" in its title bar and in its explanation text. The registration dialog and the high-score settings already say "ZalbeVan's Game Suite". The expired-trial dialog should use that same name everywhere, so players see one consistent product name.

In its load code, frmExpired builds its title from a hard-coded "TimWin's Game Suite" plus My.Resources.strInfo. It uses the same literal again between strExpiredInfo1 and strExpiredInfo2 in lblExpiredInfo. Other places already spell it "ZalbeVan's Game Suite": frmRegistration's label and the GetSetting calls in Functions_Library. So this dialog is the odd one out. I swap both literals and keep the spacing around them the same. The leading and trailing spaces in the label string and the trailing space after "Suite" in the title stay as they are. I also keep the Try/Catch that swallows failures. Moving the name into a resource could come later. For now a literal matches how frmRegistration already writes it.

Other hard-coded "TimWin" strings probably remain in other forms, and those still need a look. A test that opens frmExpired should check that its Text starts with "ZalbeVan's Game Suite ". It should also check that lblExpiredInfo contains " ZalbeVan's Game Suite " followed by the thank-you text after a blank line.